When one assignment is replaced by another, the scanned barcodes of the old job are not carried over, so the new job starts with an empty list. The moved job should keep the barcodes that were already scanned, so no scans are lost.

UpdateAssignmentAsync loads the old assignment straight from _localDatabaseService.GetAssignmentAsync and takes its Barcodes, falling back to an empty list. The existing comment already admits the problem: there is no separate barcode query, so the list is whatever the job row holds. The row holds none, so the barcodes step is probably always skipped, and the new job ends up with no barcodes.

This service has its own GetAssignmentAsync, which adds the job's stored barcodes. I read the old assignment through that instead of writing a second barcode query inside this method. That keeps the loading logic in one place. I keep the raw database read for the new assignment, since its barcodes are not used here. I also keep the null fallback, in case the enriched read still returns null Barcodes. A test should confirm that barcodes stored for the old job appear on the updated assignment, and that an old job with no barcodes still produces an empty list without errors.